The lobby starts a game only when the master client itself toggles its ready state and, at that moment, everyone is already ready. If the master readies first and another player becomes ready last, nothing happens and the match never starts. The same is true when a non-ready player leaves and everyone left is ready. The game should start whenever every player in the room is ready, no matter who readied last.

Today the all-ready check sits in ChangeReadyState. After the local player flips its Ready custom property and sends RpcReloadSlots to all, the master client loops over PhotonNetwork.playerList and calls RpcStartingGame if every player is ready. That code only runs on the client that toggled. When a remote player readies, the master just receives RpcReloadSlots and never rechecks, so the last player to ready can't trigger a start. The same gap appears when a player leaves, because the master's slots are reloaded but nothing checks the players who remain.

The master already sees every ready change, because every toggle ends with RpcReloadSlots to all peers and the reload reads each player's Ready property. So I'll move the check to the end of the slot-reload handler, guarded by isMasterClient, and loop over the same players array the reload uses. The master then starts the game on any change, including its own. The early return ends only the check, since the slots are already filled by then. Inside the slot loop I'll rename the local `ready` to `playerReady` so the name is consistent.

Tests should cover three cases: a remote player readying last starts the game, the master readying alone with a new unready joiner does not, and a non-ready player leaving while the rest are ready does start it.